The two CheckResult constructors that take a severity level call that parameter oServerityLevel, while every other parameter uses the "p" prefix. The "o" prefix suggests an out or output value, which misleads anyone reading the signature or the IntelliSense docs, and the XML param tags repeat the odd name. The parameter should follow the same "p" convention as its siblings, with matching documentation, and the constructors should behave exactly as they do now.

Both overloads of CheckResult take the severity as a plain by-value ServerityLevel named oServerityLevel. The four-argument overload forwards it to the five-argument one, which assigns it to the ServerityLevel property and stores pCheckedDataItemRef in CheckedDataItem. Everything else in these signatures uses the "p" prefix: pDateItemIndex, pMessage, pCheckedDataName and pCheckedDataItemRef. So the "o" is the only outlier, and it reads like an out parameter, which it is not. I'm renaming it to pServerityLevel in both constructors, in the forwarding call, in the assignment, and in both XML param tags so the docs stay in sync. I'm keeping the "Serverity" spelling because the ServerityLevel type and property already use it, and changing those is a wider rename than this cleanup needs.

The only caller-visible effect is for C# code that passes the argument by name (oServerityLevel:). That would stop compiling, so I need to search for named-argument uses before I finish. Positional callers don't change. Separately, in the importer I'm renaming the local Worksheet variable pSheet to sheet, since "p" should mark parameters and not locals. That rename is purely mechanical across its uses there. No behaviour changes, so existing tests should pass as they are. A small test that builds a CheckResult with each overload and asserts ServerityLevel and CheckedDataItem (null for the shorter overload) would pin the wiring down.